Each time the start screen is shown again, its "start" button gets one more click handler. After the screen has been shown a few times, a single tap runs the start action several times. One tap should trigger the start action exactly once, however often the screen is re-enabled.

OnEnable calls Init, and Init looks up the "start" Button through TranformHelper.FindTransformWithName and adds a listener to onClick. The doc comment already admits that listeners build up on every enable. The handler is an anonymous lambda that wraps OnStartClick. Each enable therefore registers a new delegate instance, and nothing ever removes the earlier ones. As a result, OnStartClick runs once per time the screen has been shown.

I register the method group OnStartClick directly. Before adding it, I call RemoveListener with the same method, so Init can be run any number of times safely. Removing a lambda is not possible because each closure is a distinct delegate, so the lambda has to go. Calling RemoveAllListeners would also work, but it would wipe any listener added by other code. I also update the comment so it no longer describes the accumulation. A test should enable and disable the screen several times, then click once and confirm that OnStartClick runs exactly once.